The profile editor page builds its text inputs in a roundabout way. Each TextBox is declared as null! and only assigned on the next line. The occupation and institution boxes have cryptic names (occ, inst) and are declared together on one line. Nothing behaves wrongly, but the code is harder to read and review than it needs to be. The null-forgiving placeholders also hide whether a field could be used before it is set. I'd like these inputs declared and initialized directly, with descriptive names. Rendering, limits, preview blocking and saving should stay exactly as they are now.

In the load callback, ProfileEditorPage declares `TextBox nickname_input = null!;` and then assigns it from ProductTheme.Input on the next line. The occupation and institution fields use the same pattern, declared as `TextBox occ = null!, inst = null!;` and assigned on a following line. All three are read later inside the Save action's lambda, and that lambda calls s.Profile.SaveAsync with their Text values.

The split declaration looks like the setup for a closure that refers to a variable before that variable is assigned. Nothing here needs that. The inputs are created before the lambda is built. No event handler wired during construction refers back to them. So the placeholder does no work. It only adds noise and a null-forgiving operator that silences the compiler's definite-assignment and nullability checks for no reason.

I'll declare each TextBox with its initializer in a single statement. I'll also rename occ and inst to occupation_input and institution_input, which matches nickname_input. One alternative would keep the short names and only merge the declarations. The other page code uses descriptive snake_case names for inputs like these, though, so renaming fits better. I'm leaving the occupation and institution declarations on one line, the way they are now, so this stays a readability change and not a reflow.

Behavior has to stay identical. The same labels and initial values come from ServerJson.Text for "display_name", "occupation" and "institution_name". The nickname's MaxLength of 100 stays. The rows go into account_editor_panel and editor_panel in the same order, and the institution row keeps its trailing false argument. The Save lambda still checks s.AccessPreview.is_active at click time. It still calls VerifyGeneration before and after SaveAsync, still passes null for the fourth argument and Cancellation, and still navigates to ProfilePage. The only edit inside the lambda is swapping in the renamed identifiers. The closure captures the same TextBox instances, so the values it reads are unchanged.

The rename has to reach every use inside this method, meaning both rows and the SaveAsync call. A missed one would fail to compile, not fail quietly, so the compiler will catch it. These are locals, so nothing outside the method can refer to them. Similar cleanups are going on elsewhere: renamed event-handler parameters in LoginPage, an inlined row in AccountInformationPage, and a renamed helper in SurveyPage. They're independent of this edit.

There's no logic to test beyond what existing behavior already covers. Worth pinning down: the editor still pre-fills nickname, occupation and institution from the loaded profile. Save passes the edited text of those three fields to SaveAsync in the same argument order. The nickname input still enforces MaxLength 100. Save is still refused with the preview message when access preview is active.